The UI lookup code in the role-view screen wraps each GetComponent<UIButton>() and GetComponent<UIGrid>() call in a cast to the same type the generic call already returns. The casts add noise and make it harder to read and maintain. We want them gone, with no change in behaviour, matching the same tidy-up in other views and helpers in the project.

In BWUIShowRoleView.FindUI, backButton, roleItemGrid, infoButton, storyButton and skillButton are each set from transform.Find(...).GetComponent<T>() and then cast to T. The generic overload already returns T, so the casts do nothing and only clutter the lines. I am dropping exactly those five. The store view's btnBack and btnBuy, and the (float) literals in the camera and screenshot code, get the same kind of tidy-up, so the project reads the same way throughout.

I could also strip the (GameObject) casts on roleItem from Resources.Load<GameObject> and on the panels' .gameObject lookups, since those are redundant too. I leave them for now to keep this pass to the component lookups, and may come back to them. Nothing changes at runtime. The same paths are looked up, and a missing child still fails at the Find/GetComponent call exactly as it did before. The types are identical, so the compiled result should not differ. A useful check is simply that the project compiles and the role view opens with its back, info, story and skill buttons and the role grid still wired up.